When a nurse types an apostrophe into the complication, medication or route box of a hemodialysis flow sheet reading, such as "patient's" or "O'Neil's mix", the saved reading shows the apostrophe doubled. Text in these fields should be stored and shown back exactly as typed, so that clinical notes stay accurate.

The page builds `_hdFlowSheet` from each repeater item. For `Complication`, `Medication` and `MediRoute` it trims the text-area value and then replaces every single quote with two. That doubling probably dates from when the SQL was built by string concatenation. `SaveHemoDialysisFlowSheet` in `DialysisBLL` now passes these DTO fields as parameters (`@p9`, `@p10`, `@p11`), so the database stores the escaped text as it is. That is why "O'Neil's" comes back as "O''Neil''s". The fix is to stop escaping here and just trim. I keep the trim because it is ordinary whitespace cleanup and has nothing to do with the bug. `Remarks` is already taken without escaping, and the data-layer test that expects "patient's", "O'Neil's mix" and "i'v" to read back unchanged matches this behaviour.

I still need to check other pages or code paths that fill these fields the same way. Readings already saved with doubled quotes stay doubled unless someone cleans them up. A test should pin down that a reading saved with apostrophes in these three fields reads back character for character, for both a new reading and an edit.